When I cancel a running automation, its remaining tasks still run to the end, and the success message still appears afterwards. Cancel should stop the run outright. Pressing Cancel after a run has already finished should do nothing and record no "User Cancelled" entry.

ProcessTasks uses On Error GoTo L14. Any error from a single action lands there, gets logged through _ErrorHandle, and Resume L11 moves on to the next task record. The ThreadAbortException that Cancel raises with gThread.Abort() also comes through that handler. So the abort is treated like an ordinary task failure, and the loop goes on with the rest of the tasks. I don't want to drop the On Error handling, because one failing task should still not stop the tasks after it. The smallest fix is a check at the top of L14: if Err.GetException() is a ThreadAbortException, rethrow it before logging and resuming. That way the abort reaches the thread and ends the run, and nothing is logged as a task error. I'll update the comment to say this.

The cancel path in frmMain also needs a guard. Right now it aborts and records a cancellation whenever gThread is not Nothing, even if the thread has already finished. It should also require gThread.IsAlive. The test should check two things. First, a Cancel after a completed run adds no 'User Cancelled' row. Second, a Cancel during a Pause task records exactly one 'User Cancelled' row for that automation. The test should also pin down which message boxes appear. I still need to check why the success box still shows after a cancel and whether that is expected.